The test for a failed screen mode only builds an Options object after hand-writing the retry marker. It never goes through the real startup, so it does not show what a player sees when the saved resolution cannot be used. I want it to cover the whole path instead. A full-screen 4000x3000 setting should be written to the error report, and the player should be told through message boxes. The game should then start again at the safe resolution, and no retry marker should be left behind.

Right now the test saves a 4000x3000 Options, writes "2\n" into retry.dat itself, and checks three things. A fresh Options(1024, 768) comes back at the safe 1024x768, and retry.dat is gone. A third Options then has the 4000x3000 back. Because the marker is faked, nothing checks that a real failure produces it, reports it, or restarts the game. The timer also closes whatever form happens to be open.

I'll delete retry.dat, save the bad mode with FullScreen = true, and call Program.Run the way Main does. The timer becomes selective. It closes any "Attention" box as soon as it appears, and it counts ticks only while some other form is open. After 30 such ticks it closes that form, which should be the restarted game's window. The delay matters: closed while still loading, the game fails in Dispose and restarts once more, and that would add extra closes. The titles of the closed forms are recorded.

The test should check these things. ErrorReport.txt mentions "4000x3000". The first two closed forms are "Attention" boxes. Exactly three forms are closed in all. retry.dat no longer exists at the end. I'm dropping the old check that the big resolution returns on a later start, because this test now pins the restart and report flow rather than the retry counter's bookkeeping. The existing finally block still has to restore the saved options.dat bytes. It probably should also clean up the report, which still needs a look.